The helpers in VectorUtil that rotate a 2D vector and measure angles between vectors are hard to read and review. Their local variables carry names like num, num2 and v2 that say nothing about what they hold, so checking the trigonometry or the sign logic in AngleBetweenSigned takes more effort than it should. I want these methods to read clearly, with locals named for what they mean. Every result they return must stay exactly the same, because callers rely on the current numbers, including the sign convention.

Rotate converts degrees to radians and computes the cosine and sine into num and num2. It declares x up front and assigns it later, and it writes the new y from the old v.x before it overwrites v.x. AngleBetween normalises both vectors, takes the dot product into num, clamps it to the range -1 to 1 when limit is set, and stores the arc cosine times 57.29578 in a result variable that it only returns. AngleBetweenSigned copies v0 into v2, rotates the copy by minus the unsigned angle, and flips the sign when the rotated copy is still 1 degree or more from v1. Nothing here is wrong. The only problem is that the names hide the meaning.

I am renaming the locals and changing nothing else: cos and sin in Rotate, dot in AngleBetween, and angle, rotated and miss in AngleBetweenSigned. The temporary x in Rotate has to stay a separate local. Assigning v.x directly would corrupt the v.y calculation. So I only merge its declaration with its assignment. In AngleBetween I return the expression directly, because the result local adds nothing. I keep the clamping as two separate if checks and do not swap in a clamp helper. The checks cost little to read, and keeping them avoids any question about a subtle change in behavior. The existing comments already explain the intent, so they stay as they are.

Every change is a local rename or an inlined return, so no caller needs to change. A test should pin the current outputs for a few cases. Rotate should turn (1,0) by 90 degrees to about (0,1). AngleBetween should give 0 for parallel vectors and 180 for opposite ones, and a dot product rounded slightly past 1 with limit set must not produce NaN. AngleBetweenSigned should return whatever sign it produces today for (1,0) against (0,1) and for the reverse pair, and angles under about half a degree should come back positive.